Several tests set up a reference from a master document to a link document on the mock server with the same two lines. The lines look up the link's ODMA ID and then push a ReferenceInfo into the master's References list. This boilerplate is noisy and easy to get wrong. A single readable way to express "this document links that one under element ID N" is wanted across the tests.

Right now each test that needs a link copies the same sequence. It reads Server.Doc(linkPath).OdmaID into sLinkID. It then calls Server.State with a lambda that finds the master by Path and adds a ReferenceInfo carrying that ID and ElementID 7. The same pattern appears in the central/local-copy test here and in two tests elsewhere, with only the paths changing. I'll add a static helper on the server test class, next to Doc and State, that takes the master path, the link path and the element ID. It will do exactly those two steps. Then every call site becomes a single Link call.

Keeping the helper's body the same as the inline code means behaviour doesn't change. The lookup uses Documents.Find, so a wrong master path would still fail with a null reference, as it does today. The element ID parameter should be a ulong so it matches ReferenceInfo.ElementID. The existing OpenLink assertions are the test: they pass ID 7 and expect OK, and one also passes 8 and expects OpenFromDisk. They should pass unchanged.